The back-end parts expose their output events as plain events with no description of what they carry. Anything that wires or checks these parts cannot learn an event's payload types without inspecting the delegate signature by hand. Each output event should declare its payload types in a form that can be read by reflection.

This part has two events. Out_CatalogInfoMsg is an Action<CatalogInfoMsg>. Out_Output is an Action<RootFolder, List<FileInfo>, Dictionary<FileInfo, int>> and carries the folder, the files without a row, and the changed files with their row IDs. Neither event has any metadata marking it as an output or naming its argument types. I will put an Output attribute from ZENVAREX.Contracts.Attributes on each event and pass the exact typeof list in order, which means adding that using. The inserter and updater parts get the same treatment, with their own signatures.

I could have left consumers to pull the generic arguments out of the delegate type. The attribute is more explicit and is one uniform marker across all the parts. The risk is that the attribute list drifts from the delegate signature. A test should reflect over every event with an Output attribute and assert that its types equal the event handler's generic arguments, in the same order and count.